When reading an EPUB entry, the stream callbacks report the wrong position. After a read, the reported position does not move, and after a reopen it can keep an old value. The reported position should track the bytes actually consumed, so that tell and seek behave consistently for the ebook engine.

Right now GetPos just returns Pos, and the comment there says it reports the position last set through SetPos. The Read callback copies the bytes it actually read into dst with Marshal.Copy and returns that count, resize. It never touches Pos. So any consumer that reads sequentially and then asks for the position gets a stale value, probably the start or its last seek target. Also, when the entry is opened through entry.OpenStream(), Pos is not reset, so a reopened stream can inherit the offset from an earlier session while the underlying stream begins at zero.

The fix is to add resize to Pos right after the copy, because resize is the real byte count, including a short read at the end of the entry. I also reset Pos to 0 right after OpenStream succeeds. I update the GetPos comment so it matches the new behaviour. A test should read in chunks, hit a short final read, and check that GetPos matches the total bytes read. It should also reopen the entry and check that the position starts back at zero.